Deleting a building does more than its description says. The summary on DeleteBuilding claims it removes the building, its levels, and their rooms and tasks, but openings and fixtures are removed too. The same delete statement is also written out separately for Buildings, for Rooms, and again for the other tables. Any change to how levels are matched has to be made in several places and could drift. I want one rule for which rows belong to a building, used for every table, and a summary that matches. Deletion order and stop-on-first-error behaviour must stay as they are.

DeleteBuilding opens the connection and then runs the same DELETE against Buildings, then Rooms, each in its own Try block that shows "Failed to delete Building" and exits. A loop follows that runs the same statement against Tasks, Openings and Fixtures. Every statement uses the same filter: ProjectName=? AND (Building LIKE ? OR Building=?). The pattern is Building & "|%", so "A" removes "A" and its levels "A|2" but not "AB". The comment explaining that, and the note that parameter order matters because OleDb binds by position, sits only on the first copy. The summary lists only rooms and tasks, which is out of date.

The fix is to put Buildings and Rooms at the front of the loop's table array, giving Buildings, Rooms, Tasks, Openings, Fixtures. The order stays the same as today, and every table shares one statement and one parameter setup. I will move the two comments into the loop so they sit on the only copy. I considered a separate helper that takes a table name and returns whether it worked. But the loop already exists and already concatenates a fixed table name into the SQL, so widening its array is the smallest change. The table names are literals in the code, not input, so the concatenation stays as narrow as it is now.

The one behaviour I need to check is the error path. The two blocks I am folding in each showed their own message and exited. Failures in Buildings and Rooms will now go through the loop's Catch instead. I need to read that Catch to confirm it also exits the Sub rather than moving on to the next table. I also want its message to make sense for a Buildings or Rooms failure, not only for the child tables. As before, nothing undoes earlier deletes, and the summary says so. A building name containing "|" or a LIKE wildcard was already a corner case, and this change leaves it as it was.

A test should create a project with a building "A", a level "A|2" and an unrelated "AB", each with rows in all five tables. After deleting "A", it should confirm that every "A" and "A|2" row is gone and every "AB" row remains. It should use a second project with a building also named "A" to confirm ProjectName still limits the scope. Counting rows per table afterwards would probably work through the existing query helpers in the test driving module, which are being tidied alongside this. I should look at them before relying on them.